The portal sync code still reaches helper classes like SkipJobHelper and AccountHelper through a "Helpers." qualifier. That no longer fits how the helpers are organised. Calls should use the plain class names, and the project should still build with the same behaviour. That way the helpers can be reorganised without leaving stale qualified paths across the integration code.

In this file, the payment mapping resolves portal ids with Helpers.SkipJobHelper.GetJobIdFromJobPortalId and Helpers.AccountHelper.GetAccountIdFromPortalId. The credit card transaction mapping calls the same account lookup, but only when theCCT.PortalCreated is true. The calls themselves are fine. The only problem is the "Helpers." prefix, which ties each call site to a sub-namespace path. Now that the helpers are probably visible directly, that path has to go. I'll drop the prefix and keep the arguments and conditions as they are, including the PortalCreated guard and the Convert.ToInt64/ToInt32 parsing. Adding a namespace alias per file would only hide the same coupling.

The catch is name clashes. Once the helpers' namespace is in scope, short names like Invoice and Transaction can become ambiguous. Elsewhere I have to write Zalronia.DataBase.Invoice and Zalronia.Core.Transaction in full. I still need to check this file for similar collisions and go through the other callers. The main test is a clean build. After that, a sync run should confirm that skipjobid and accountid still map to the same internal ids.